The debug "call" command can't reach a component on a game object whose name contains spaces. It splits the whole argument on spaces, so an object name like "Episode0" works but any spaced name breaks the target. A malformed target such as one with no dot is also not reported cleanly. Spaced object names should work, and a target the command can't parse should print a clear message instead of failing.

Right now Call splits the argument on spaces and treats the first piece as the target, of the form [object/]Type.Method. Everything after it becomes args. It finds the last dot for the method and the last slash for the object name. A game object name with spaces gets cut at the first space, and the rest leaks into the args. Also, with no dot, LastIndexOf returns -1 and Substring(0, -1) throws instead of reporting anything useful.

I'll parse with one anchored regex instead. It takes an optional object name, matched lazily, up to a slash, then \w+ for the type, a dot, \w+ for the method, and optional whitespace-separated args. The lazy object group stops at the first slash that leaves a valid Type.Method. The type and method can't hold spaces, so the spaced object name stays whole. Args still split on spaces, so calls like "ShowMenu LevelSelectMenu" and "OnPointerDown null" work as before. If nothing matches, I write "call what?" to output and return. A test should call a method through a spaced object name. Existing Episode0/EpisodeNode.SelectLevel calls should keep resolving.